The dialog handlers refer to the members of the check-state enum under several different spellings, so these files probably no longer build against the enum and are confusing to read. All of them should use one agreed spelling for the checked and unchecked states.

In this handler, the loop over `MultiSelectedRowNumber` sets `eOCMeasureOperatingCounte` and `eOTMeasureOperatingTimee` on each selected row to `eCheckState.Check`. The sibling handlers compare against `eCheckState.Checked` or `eCheckState.eChecked` and write `eCheckState.eUnChecked`. The enum can hold only one of these names, so most of these references probably fail to resolve. I will point every reference at `E_CHECKED` and `E_UNCHECKED`. I could add alias members to the enum instead, but that would keep the mixed spellings alive.

I have to be careful not to touch `System.Windows.Forms.CheckState.Checked`, which is a different type that shares the word. Indeterminate and mixed-row handling does not depend on these names. Comments that still say "eChecked" need a look. A test should set the measure flags on a multi-row selection. It should then check that the state-reading code maps those rows back to `CheckState.Checked`.